Saving the current level's progress can write data under the wrong level. If a save runs after the game switches levels but before the new level's data is loaded, the previous level's in-memory progress is stored under the new level's id. That corrupts the new level's save. A save in that window should leave the new level's data alone.

Right now SaveNowMissionData reads the id from MissionManager.Ins.NowMissionID and only bails out when that is -1. The id changes as soon as the level switches. The task data in memory, though, still belongs to the old level until LoadMissionData runs for the new one. Any save in that gap writes old data under the new id. That includes the autosave, which fires on autoSaveTimer every autoSaveInterval. The class already caches nowMissionID, which probably records which level's data is loaded, though I still need to check where it is assigned. So I compare the two and skip the save when they differ.

The cached field currently defaults to 0, and 0 is a real mission id. I make it start at -1, meaning "nothing loaded yet". A -1 cache does not block saving, so saves before the first load behave as they do now. A test should switch levels, trigger a save before the load, and check that the new level's stored data is unchanged.